The Operating System settings page no longer compiles against the current core library. The core has renamed item field identifiers and notification icon values. The grid's data loading and the delete notification need to use the current names so the settings pages build and work again.

The page fills RadGridDefault in NeedDataSource by calling Core.DAL.OperatingSystem.GetAll sorted by OperatingSystemItem.Field.Id. The delete branch removes the item and calls gui.ShowNotification with RadAlertIconType.info. Both names are probably outdated. Sibling settings pages are being moved to Field.ID and to icon values such as Warning, Error and OK, so the core library seems to have renamed its enums and this page is simply stale.

I only swap the names: Field.ID for the sort and RadAlertIconType.Information for the notice. The behaviour does not change. Deletion still happens at once, followed by Rebind. I keep the existing Core.DAL qualification because OperatingSystem could clash with other types of that name. Other files change with this one, but I still need to check any remaining page that uses the old Id or icon names. The key check is that the project builds. A quick manual delete should show the information notification and a refreshed grid.